The MGT-7 debentures transfer sheet saves a row for the chosen year without keeping the transfer date, so a reopened form cannot show when each transfer happened. The date typed in the row should be saved with it. A date later than the end of the selected financial year should be refused with a clear message and nothing saved. That keeps the filed figures within the year being reported.

Today the test types an account, an amount and a name into row 26, saves, and checks that tbl_FormMGT7_Debenture holds one row with FlagN1 set to 2023, the year chosen. It reads Numofshare alongside, and nothing is said about the date in column B. The save routine probably ignores that cell, or never reads it into Regdate. So I need the save path to take the B-column date, store it in Regdate as a yyyymmdd number, and check it against the end balance sheet date of the selected year before writing anything. For a year running April 2023 to March 2024, 2024-04-01 must be rejected with the "Greater than End Balance Sheet Date" message, and 2024-03-31, the last day, must be accepted. That boundary is the one the test should pin.

The test should type the out-of-range date first, press save, and expect the refusal message. Then it corrects the date, fills the remaining cells and saves again. After that it asserts a single saved row, which also shows the refused attempt wrote nothing, with FlagN1 2023 and Regdate 20240331. The existing reopen part of the test then still checks that the saved row comes back. Whether an early date should be refused too is not covered here and probably needs a look.